The icon ad that cycles between a parent and a child image misbehaves. After the object is disabled and enabled again, two icon cycles can run at once. An icon with no child can break when it is toggled repeatedly. Every time an icon is replaced, the old texture is left alive and never freed. The icon should run exactly one cycle per enable and should keep working without a child. Replaced textures should be released. I also want the video-reward paths covered: failed AdColony rewards give nothing, AppLovin reloads after a rewarded show, and StartApp reports a rewarded video.

In AdIcon_Shower, OnEnable calls switch_IconController before anything else. The comment there says this is on purpose, so that every re-enable counts as a turn or starts the next icon when the child already holds one. After that, if there is a RawImage and AdiconSwitch is set, the RawImage branch starts LoadSave_Icon_Routine. The result is that a re-enable which goes through both paths leaves two icon cycles running side by side. I don't want to drop the early call to switch_IconController, because its turn counting depends on running first. The smaller fix is for the branch that actually shows the icon to call StopAllCoroutines before starting its own routine. That way whatever switch_IconController started gives way to it, and I'll extend the OnEnable comment to say so.

The second problem is the branch taken when loopturn is greater than 1. It stops coroutines, resets loopturn and then carries on as though a child exists. For an icon with no adiconchild that path has nothing to work on and can probably throw. Adding `adiconchild != null` to that condition keeps a lone icon out of the branch, so it just keeps showing itself.

Third, all four places that put a freshly loaded tex into a RawImage overwrite the texture without releasing it. Two of those places are on the parent and two on the child, and they cover both the cached-file path and the download path. Each cycle therefore leaks a texture. Destroying the current texture just before assigning the new one fixes that. The first time through the current texture is probably null, and Destroy on null should be harmless, but I'll still look at whether anything else keeps a reference to these textures. If the same texture is shared between parent and child, destroying it would blank the other one.

For tests, the existing re-enable test should also check the number of running coroutines. The test harness's MonoBehaviour keeps them in a private field called "coroutines", so I can read it by reflection and assert there is exactly one. I'll add a bare GameObject with a RawImage and an AdIcon_Shower but no child. The test toggles it off and on three times, then asserts the image is enabled, that its texture width is 48, and that no "Exception" line was printed. In the icon-click test I'll capture the first texture. After "wait 11" and the second click, I'll assert the texture width is 64 and that the first texture now evaluates false, meaning it was destroyed.

On the ads side, the skipped/failed test grows to take VideoOrder "unity,adcolony". It sets AdColony.Ads.nextRewardSuccess to false, plays one AdColony video, and asserts that "AdColony video shown" appears once with no reward. Instead of sending REWARDAPPROVEDINFO by hand, the AppLovin part will call ShowRewardedInterstitial. It then asserts the reward text reads "500" and that is_AvailablerewardedVideo is true again, because the hidden event should load the next ad. The settings test also gets an assertion that StartAppEventHandler reports a rewarded video as available. These assertions pin behaviour that the handlers probably already have or that related changes provide. I'll confirm each one against the handlers rather than assume it.

Alongside this, AdsFBNativeADs sets dispose_check to true as soon as a NativeAd is created, not only once it has loaded, and its summary comment changes to match. A gameplay test now checks the sound source's pitch at 0.5 rather than its volume. Neither touches the icon code, but they go in together.